The menu scene built for tests is missing some popups the game code relies on. The upgrade screen needs its hidden "not enough money" popup, including the button that leads to the shop. The field needs its hidden buy-slot and next-slot aircraft popups. Without these, tests that upgrade without enough gold, or that follow the shop link from that popup, cannot run or show nothing.

The scene builder creates the field with its play button and the slot store page, and creates the upgrade screen with its nav tabs, red dots and the spread-attack preview popup. It never creates `popupBuySlotAircraft`, `popupNextSlot`, `popNotEnoughMoney` or `btnOpenShopMoney`. Game code that touches those fields probably gets null, or has nothing to show. The equipment test needs `popNotEnoughMoney` to start inactive and to turn active when an upgrade fails at 300 gold. It also invokes `btnOpenShopMoney` and expects the popup to close, "UI-PanelShop" to become the active popup, and "UISlotUpgrade" to remain the active menu.

I'll follow the existing pattern. Each popup is made with `Hidden<Popup>(name, parent)`, so it starts inactive like the preview popup. The shop button is built inside the not-enough popup's init callback with `Child<Button>(p.transform)`, so the button sits under that popup. I won't wire a persistent listener on it here. The closing of the popup and the opening of the shop panel should come from the screen's own game code, which the test exercises, and that still needs a look. I'll keep the popup GameObject names identical to the names the code expects. The test should pin down both the hidden starting state and the shop hand-off.